The PNG-signature check in the icon loader casts character literals to byte before comparing them with the data bytes. The casts add noise and are not needed. The check should read cleanly, accept and reject exactly the same frames as now, and match the tidier style used elsewhere in the project.

In IconFactory, after choosing the best directory entry, the code reads its size and offset. It treats the frame as an embedded PNG when the offset is in range and the first four bytes are 0x89 followed by 'P', 'N' and 'G'. Each letter comparison currently casts the char literal to byte. In C#, comparing a byte with a char promotes both operands to int, so d[offset + 1] == 'P' compares the same numeric values as the cast form. Dropping the casts changes readability only.

I am not switching to a span or sequence comparison of a signature array. That would add a new field for a four-byte check, and the inline form keeps the bounds guard (offset >= 0 and offset + 8 <= d.Length) next to the reads it protects. The guard stays as it is. A regression test should confirm two things: a PNG-framed icon still decodes through Image.FromStream, and a BMP-framed entry still takes the non-PNG path.